The Home page has no way to reach travel registration, so signed-in users cannot register a trip from there. Add a "Travel" tile beside the existing cards, such as Track Order. Tapping it should open the travel registration page so users can submit a registration and get its number.

The Home view builds its cards grid in code: each card is a Frame whose tap gesture is bound to a command on the page's view model, and the last card added today is trackOrderFrame. I can put the new card in column 2 and give the grid one more star-width column, so the existing columns, probably two, keep their widths. The card is a Frame with a centred "Travel" label in the TextSubHeadline style, and its tap is bound to TravelRequestCollectionCommand. Binding in code matches how the other tiles are wired, rather than adding a separate click handler. I still need to check that this command exists on the Home view model and navigates to TravelRequestView.

Opening the page is not enough on its own. TravelRequestView casts its BindingContext to HomeServiceRequestViewModel. When the page is auto-wired with a TravelRequestViewModel, that cast gives null, and the map handlers that use Context would then throw. So Context has to become a TravelRequestViewModel, and the camera handlers that move the pin and look up the pickup text have to go. A test should sign in, tap "Travel", and check that TravelRequestView opens. It should then fill in and submit the form, and check that the prompt shows the registration number and that the backend received the patient, passport, reference, flight, country and vaccination values.